In the AC fan selection screen, running a selection when the flow or pressure field holds something that isn't a number should not reach the selection engine. The user should get a clear warning saying which value to check, flow first, then pressure.

Right now `Selection()` calls `SelectionFanRequestModel.ConvertParams()` and then `IxbedorAcDll.Selection` directly. Nothing checks whether `InputQValue` or `InputPsOrPtValue` parse as numbers. With a blank or malformed value, the conversion or the DLL call gets bad input. At best that ends as an empty result with the generic no-item warning, which doesn't tell the user which field is wrong.

I'll try `double.TryParse` on both strings before converting. If either fails, I show a `Growl.Warning` and return without touching the result list. The message names flow via `Lang.CheckAirVolumeTips` when flow is bad (even if pressure is bad too), otherwise `Lang.CheckStaticPressureTips`. Checking up front is better than catching exceptions after `ConvertParams`, because it gives a specific message. The smart-selection view model needs the same per-row check, skipping bad rows and naming them in its warning list. A test should cover an empty flow, an empty pressure, and both valid.